The matchmaking service's response handlers keep results in throwaway locals named obj2 before passing them to callbacks, so the code is hard to follow. Clean this up so each result is either handed straight to its callback or held in a clearly named variable. Behaviour must stay exactly the same: same values, same callback conditions.

In the search-result handler, the code builds a list of Model.MatchmakingEntry objects and then wraps it in a MatchmakingSearchResult together with ResultExpirationTimeout and CurrentSearchRefreshes. It stores that in obj2 and invokes callback on the next line. The local does nothing, so I can construct the result inline in the callback call. The revenge-start handler is different. It sets IsInRaid, looks up the PlayerItemRaid through IPlayerInventory.GetItemByPlayerItemId, and builds a StartRevengeResult before checking whether callback is null. The existing comment records that the result is built even without a callback. So there I keep the local and the ordering, and only rename it to revengeResult. Inlining it into the null check would change when the inventory lookup runs.

The executor factory in another file gets the same treatment. AddComponent<T> already returns T, so the cast and the temporary can go. None of this should change behaviour. Tests should confirm the search callback still receives the same entries, timeout and refresh count, and that the revenge path still sets IsInRaid and tolerates a null callback.